The avatar movement code calls `BoundsChecker.a`, `BoundsChecker.f` and compares against `GameConstants.hme`. The names say nothing about what these do. A reader has to open the helper to learn that one is a near-zero test, one is a NaN-or-infinity test, and the last is the "no destination / no position" sentinel. Comments that explain these checks have to repeat the same unclear names.

I want the helpers and the sentinel to have names that say what they mean, at every call site and in the comments. Behaviour must not change.

In the avatar movement class, several checks depend on three helpers with unclear names. `BoundsChecker.a(this.moveDistance)` sends the avatar straight to `PlayIdle` and also stops `MoveAlongDirection` early. Its body is `pValue > -Epsilon && pValue < Epsilon`, so it is a tolerance test for zero. `BoundsChecker.f(distPlane)` rejects the ray-to-plane distance when the ray is flat, and its body is `float.IsNaN || float.IsInfinity`, so it is a not-finite test. `GameConstants.hme` is the vector with `float.MaxValue` in all three components. It stands for "no destination", and it is compared against `GetDestination()` before a direction or distance is computed. The doc comments on these members already describe them. Only the identifiers fail to.

I'm renaming them to `IsZero`, `IsNotFinite` and `NoPosition`. I'm not adding wrappers or leaving aliases behind. Keeping the old names next to the new ones would let the unclear forms spread again, and a rename keeps every semantic exactly as it is. Because `IsNotFinite` carries a negation, every caller that currently reads `f(x)` as "reject" still reads correctly, and no condition gets inverted. The comments here that name these helpers have to be updated as well, so they don't refer to members that no longer exist.

The rename has to reach every reference or the build breaks. That includes `BoundsChecker.IsInvalid`, the head-position caching in `TargetPosition`, the field initialisers and the reset code for `destination` and `reportedPosition`, and the camera scroll-wheel check. Other users of `hme`, `a` or `f` probably exist elsewhere in the project, so I still need to search for them, including any references through reflection or strings. A test should pin down that `IsZero` stays true only inside the open epsilon interval. It should also check that `IsNotFinite` is true for NaN and for both infinities, and that `NoPosition` keeps `float.MaxValue` in each component. That way the movement and idle behaviour stays identical.